When a report is printed to text files, each copy's header line reads "Printer: " followed by the print dialog's printer box. If the dialog is missing or its printer box is empty, the header shows a blank printer name. In that case the header should instead say the output went to file, in the current language, matching the label the printer list already offers.

The copy loop builds a header from `v ? "Máy in" : "Printer"`, the printer name, and the copy number out of `copies`. The printer name comes from `dlg.cboPrinterList.Text` when the owner is a `FA.Form.print`, and otherwise from an empty string. So a missing dialog, or an empty combo text, gives a header with nothing after the colon. The combo already falls back to a "In ra tệp" / "Print to file" entry when it has no items. Reusing that label is the natural fix, and putting it in one small helper keeps the combo and the header from drifting apart. I prefer this over repeating the `Public.M_LAN` ternary a second time.

The fallback should cover both a null `dlg` and an empty `Text`. Whitespace-only text still passes through as it is. A test should check that with no print dialog owner, and separately with an empty printer text, every copy's header names the to-file label in the active language. It should also check that a real printer name is still used unchanged.